The test fixture for this file seeds three students and three employees (IDs 14001–14003) as active, once per run, and leaves them in the shared database. Because they stay active, tests in other files that list all active students or employees, or build vouchers for all of them, also pick up these rows. Their results then depend on which tests ran first. The seeded people should count as active only while a test from this file is running, so other files never see them. The insert should also fill in the debtor and creditor account columns on the seeded students and employees.

Today the setup method points at the School database and the portal web service. It checks a static `inserted` flag, and on the first call it inserts students 14001–14003, their fiscal-year, payment, salary and tax rows, and employees with the same IDs, all with IsActive set to 1. Later calls return early without doing anything. The rows are never removed, and IsActive never changes afterwards. So once any test in this file has run, those six people stay active for the rest of the session. Other test files that query active students or employees, or post vouchers for everyone active, then see extra rows, and their expected counts or totals stop matching.

Deleting the rows after each test would mean running the whole insert again every time, and the inserts carry explicit IDs in several dependent tables. Toggling IsActive is cheaper and leaves the data in place. I plan to write a small helper that runs an UPDATE on both Student and Employees over IDs 14001 to 14003 with a given flag. Setup calls it with 1 whenever the rows already exist. The `finally` block that closes the form calls it with 0, so deactivation happens even when an assertion fails. Fetching `db` moves above the `inserted` check so the early-return path can use it, and it gets cleared after the update. The first insert still writes IsActive=1, so the first test sees the people active without calling the helper.

One edge case: if a test in this file throws before reaching the `finally` (for example during setup itself), the rows stay active. That is the same state as today, no worse. I should check whether every test in this file goes through that `finally`. Any test that doesn't would leave the rows active afterwards. Separately, I'm filling DebtorAccountId and CreditorAccountId with -1 on the inserted students and employees. The columns are probably expected by the code under test, and -1 presumably marks "no account".

A test should pin down that after a test in this file finishes, a query of active students or employees in another file returns no IDs in 14001–14003. Running this file's tests twice in one session should still find all three people active during each run.